The generated interop bindings no longer compile. They pass the exception pointer to `il2cpp_runtime_invoke` by `ref`, but that call now reports exceptions through an `out` parameter. Calls from `EndInvoke` wrappers and constructors break across the project. The bindings need to build against the current runtime again and still surface native exceptions as managed ones.

Right now the `EndInvoke` wrapper for `del_ret_void_param_ulong_ulong_ulong_float` declares `exceptionPtr` and hands it to `IL2CPP.il2cpp_runtime_invoke` with `ref`. It then ignores the returned pointer, since the native method returns void, and passes `exceptionPtr` to `Il2CppException.RaiseExceptionIfNecessary`. The compile error comes from the invoke's last parameter, which is now `out`. A `ref` argument no longer matches it. I could add a wrapper overload that takes `ref`, but that hides the mismatch. Since the callee always writes the exception slot, `out` is the honest form.

The fix is to change `ref exceptionPtr` to `out exceptionPtr` and leave the rethrow after it as it is. The same change is needed everywhere the invoke is called. That includes the sibling delegate wrappers, which name the variable `exceptionPtr` or `__result`, and the constructor bodies. The other generated files probably need a search as well. A test should confirm the wrappers compile, and that an exception thrown by the native call still arrives as a managed exception rather than a silent return.